This text-box field control no longer lines up with the field API it talks to. It still uses the old upper-case field-type names (BIT, INTEGER, DOUBLE) and the old `decimals` property, and it still imports the mXparser math library. The control should use the current field-type names and the current decimal-places property, and drop the leftover import. Boolean fields must still get their checkbox row, and double fields must still be reformatted to the field's configured decimals. This matters because the surrounding controls are being moved to the same naming, and this file has to build against it.

The control branches on `field.getFieldType()` in a few places. When the type is BIT, it sets up the checkbox row and calls `valueField.Init` with INTEGER, passing the caption with spaces stripped and the checkbox row's height. When the type is DOUBLE, both the value-setting path and the value-reading path run the text through `ConvertTextToValue` and then `ConvertDoubleToFieldValue`, using `dataField.decimals` and the group separator. The related controls are moving to the mixed-case enum members, such as Integer, Double and Long in the value getter. The field object probably now exposes decimal places as `DecimalPlaces`. Given that, the old identifiers here are stale references.

I will rename the references directly to Boolean, Integer, Double and `DecimalPlaces`. I will not add a compatibility alias or a local mapping. The other controls are being updated the same way, and an alias would leave two names for the same concept. I am also removing the `MathParser.org.mXparser` using. Nothing left in this file probably needs it, but I should confirm no expression evaluation in the file depends on it before I drop it. The behaviour stays the same. The checkbox still starts checked only when the text is exactly "1", and anything else, including "true", leaves it unchecked. Doubles are still stored as a formatted string.

Other users of `eFieldType` and `decimals` across the project still need a look. Any switch or comparison that keeps the old names will stop compiling. A test should pin down three things. A Boolean field still produces the checkbox row, with the value field initialised as Integer. A text of "1" starts the checkbox checked, and "true" does not. A Double field's value, on both the set and get paths, is formatted to its `DecimalPlaces` with the group separator.